The disposal and cleanup code in the Steam wrapper is harder to read than it needs to be. Each time it releases the callback timer, the native callback bridge or the callback pumper, it first copies the field into one or two temporary locals and then works on the copy. This suggests a concurrency guarantee that the code does not actually provide. There is also a stray semicolon after the class's closing brace. I want this teardown logic simplified so it reads plainly and still releases everything in the same order.

Today the dispose path copies `callbackTimer` into a local `timer` before null-checking and disposing it. It copies `callbackBridge` into `callbackBridgeCopy`, then into a second local `cb`, before calling `NativeMethods.DestroyCallbackBridge` and `NativeMethods.Delete`. It copies `steamCallbackPumper` into an `IDisposable id`. This snapshot pattern normally protects against another thread swapping the field between the check and the use. Nothing around these blocks locks or uses interlocked operations, though, so the copies give no real protection. The double copy of the bridge pointer is plain noise.

I'll drop the locals and work on the fields directly. I'll keep the null checks on `callbackTimer` and `callbackBridge`, and keep `callbackBridge = null` after freeing in the dispose path, because the existing comment relies on that to stop a second run from freeing the same bridge twice. The ordering comment still holds: the timer is stopped before the pumper so no tick runs callbacks during or after API shutdown. For the pumper I'll call `steamCallbackPumper.Dispose()` directly and then set it to null. That only holds if the enclosing branch guarantees the field is non-null. I still need to look at that condition, and if it doesn't guarantee it, I must keep the guard. `Cleanup` frees the bridge but doesn't null the field. That is unchanged here, but it deserves its own look. The trailing `};` after the class becomes a plain brace.

A test should dispose the wrapper twice and confirm the bridge is destroyed and deleted only once. It should confirm the timer is disposed before the pumper. It should also cover disposal when the timer was never created, so that path doesn't throw.